The inventory/boost dialog code is hard to follow because its local names and one comment are wrong. Drop callbacks take a parameter called `i` that is actually the dragged item. A freshly instantiated item object is called `n`. The tutorial code calls a row `firstIndex` and the slot inside it `draggableTick`, with comments claiming "first slot" and "first item". The slot-placement helper calls a row `index`. The field comment for the slot prefab names "var" instead of the script it supports. Rename these so they say what they hold, without changing any behaviour, so the tutorial and slot logic can be maintained with confidence.

The dialog builds a grid of tray slots under `slots`. Its direct children are rows, and each row holds up to `slotsInRow` slot objects. `AddInventoryItemSlot` tries child 0, then child 1, and gives up (null) if both are full. The local it uses for this is named `index`, which makes it read like an integer position when it is really a row transform. The tutorial setup and `BoostTutorialStep_4` both grab `slots.transform.GetChild(0)` and then that object's child 0. They call the first `firstIndex` and the second `draggableTick`. Their comments say "First slot" and "First item in first slot".

Those comments are the real trap. The second lookup is read as `GetComponent<InventoryItemTraySlot>()`, and `.item` is then pulled from it. So that object is a tray slot, not an item, and its parent is a row, not a slot. Anyone editing the tutorial from the comments would misunderstand which object ends up in `raycastBlocker.allowedItems`. That object is the slot, not the `InventoryItem`'s own GameObject. I am keeping that behaviour exactly as is; only the name `firstSlot` will now make it visible. Whether the blocker ought to allow the item object instead is a separate question I'm not touching here.

The fix is pure renaming. `firstIndex` becomes `firstRow`, `draggableTick` becomes `firstSlot`, and the comments become "First row" and "First slot in the first row". `index` in `AddInventoryItemSlot` becomes `row`. In `OnDragableItemDrop` and `OnDragableItemRemoved`, the `GameObject i` parameter becomes `item`. These are public methods, so I should probably check how they are called. If the callers are delegates or `Dropable` invoking them positionally, a parameter rename is harmless. A named-argument call anywhere would break, so that still needs a look. In the populate loop, `n` becomes `itemObject`. This sits next to the existing `var item` for the component, so the two names now distinguish GameObject from component. The prefab field comment should name `InventoryItemTraySlot`, parallel to the Dragable comment above it.

I'm not restructuring, for example by extracting a shared "get first tray slot" helper for the two tutorial sites. The duplication is tempting to fold. But this pass is about readability across several dialogs (DialogManager, alerts, map code get the same treatment), and mixing in refactors would make review harder. Keeping each edit a rename means the behaviour is trivially the same.

Edge cases stay as they were. `AddInventoryItemSlot` still only looks at two rows and leaves the slot unparented when both are full. The tutorial still bails out when the first slot's `item` is null. `closing` still short-circuits removal. I must make sure every reference inside each method is renamed consistently, especially `draggableTick.gameObject` in the `allowedItems` array. Otherwise the code won't compile. A rename cannot leave a silent mismatch behind.

For verification, the compiler is the main check. Beyond that, a test should pin down three things. After populating the inventory, the first row's first child carries an `InventoryItemTraySlot` whose `item` is the first boost. Dropping and removing an item still moves it between the equipped slot and its tray slot. The tutorial's allowed objects are still the first tray slot and the first equipment slot.